The restart button in the TurboGear message window sends its command to the service, but then the window stays open. This happens because the window refuses every close request. The window should still ignore outside close requests, but it should actually close when the user picks restart.

Today the WndProc hook marks every WM_CLOSE as handled, so WPF never processes it. The restart path calls SendCommandToService(188) and then Close(). That Close() probably goes through the same WM_CLOSE route, gets swallowed, and the window remains. The blanket suppression exists so that close messages from elsewhere cannot dismiss the window. I want to keep that behaviour and only let the restart path through.

I'll add a private flag on MainWindow, set it right before the restart path calls Close(), and have WndProc skip marking WM_CLOSE handled while the flag is set. The flag is only ever set and never cleared, which is fine here because the window is closing anyway. A test should check two things: a WM_CLOSE sent to the window still leaves it open, and choosing restart both sends command 188 and closes the window.